Touches just left of or below the board are treated as hits on the first column or row, because the screen-to-cell conversion turns slightly negative positions into cell 0. They should map to -1 so they count as off the board. Also, loading a second stage database leaves the previous connection open, and it should be closed first.

The screen-to-grid conversion takes the world-space offset from mapCenterPoint, divides by touchFractor, adds centerX or centerY, then adds 0.5 and casts to int. The cast truncates toward zero. That rounds correctly for non-negative values, but any value between -1 and 0 becomes 0. So a touch just outside the left or bottom edge lands on cell 0 instead of -1, and callers that check bounds accept it as a board touch. Flooring before the cast rounds the same way on both sides of zero, so those touches give -1 and fall outside the board. Values at or above zero keep the cells they have today. Math.Floor works on double, so the float expression is widened and the result has to be cast back to int. I also need to check that the System namespace is imported, or use Mathf.FloorToInt instead.

Separately, LoadStageDatabase replaces stageDbAccess without closing the old one, so switching stages leaks the SQLite connection. I will call CloseSqlConnection on the existing instance when it is not null. A test should check that inputs mapping to -0.3 and -0.9 give -1, and that 0.2 and 1.2 give 0 and 1.